Dice placement in DiceUI still compares the zoom level against the old ZoomState.level0 value. The zoom enum now lives on GameManager as cameraZoom. The code should use that enum so it compiles again, and dice should still spread and scale up at the most zoomed-out view.

When DiceUI finds a die overlapping another, it nudges the die along a random unit-circle direction. The step is 4 at the widest zoom and 2 otherwise, and the die's localScale is 2 there instead of 1. Both checks compare GameManager.singleton.zoomLevel against ZoomState.level0. The project is probably moving zoom states to the nested GameManager.cameraZoom enum, since GameManager's touch-zoom code now tests against cameraZoom.strategic where it used far. I'll point both comparisons at GameManager.cameraZoom.strategic and leave the 4/2 spacing and 2/1 scale alone. That keeps the comment about doubling at the widest zoom accurate.

I'm assuming strategic is the old level0, meaning the farthest-out view. That needs a check against changeZoomLevel and the enum definition. Any other reference to ZoomState across the project also needs a look. A test should set zoomLevel to strategic and check that a die spawned onto an occupied spot gets scale 2 and a 4-unit offset, and gets scale 1 and a 2-unit offset at other zoom levels.